The settings page can't be opened at a particular place. When another part of the app sends the user to settings for updates or mobile upload, the page should land on that card, or at the top when asked. For mobile upload, keyboard focus should sit next to the online switch. This should work even if the page has only just been shown. The mobile upload card also needs working actions. One copies the exact upload link behind the QR code to the clipboard. The other opens a printable page of that QR code.

Right now this partial of SettingsPageView contains only BuildEducatorRow. That method builds the educator status row in code: a bordered grid with the status and educator text, and a delete tool button bound to DeleteEducatorCommand with its tooltip and automation name. The view has nothing that reacts to a request to show a section, and nothing that handles the upload card's copy and print buttons. I'll move BuildEducatorRow unchanged into its own partial file. That leaves this file for the constructor and the interaction wiring, and each file keeps only the usings it needs.

The view model will hold a pending section and raise SectionRequested. The hard part is timing. A request often arrives just after navigation, before the settings page has been measured and arranged. BringIntoView on a card with no geometry does nothing useful. So I won't act once and forget. The section stays pending on the model and ShowRequestedSection retries it from LayoutUpdated. It clears PendingSection only when it actually acts. For Updates and MobileUpload that means the target card is arrange-valid, its Bounds.Height is above zero, and the SettingsScroll viewport has height. Top is simpler: it needs no geometry, so it clears the request and resets the scroll offset immediately.

For the other sections I bring into view a rectangle from the card's top. Its height is the smaller of the card's height and the viewport's height. A card taller than the viewport then shows its top rather than being scrolled to its middle or bottom. For MobileUpload I also focus OnlineToggle before scrolling, so a keyboard user starts next to the switch they probably came for. Updates maps to UpdatesCard, and every other non-Top section maps to OnlineCard.

Subscriptions need care, because the view model probably outlives any single view instance. I subscribe only while the view has a TopLevel. I resubscribe when it attaches and when DataContext changes, and drop the subscription on detach. The same routine always unsubscribes the old model first, so a DataContext swap while attached cannot leave a stale handler or attach a second one. LayoutUpdated fires often, but ShowRequestedSection returns immediately when there is no model or no pending section, so that cost is small.

The copy and print handlers are async void event handlers that take the OnlineAccessViewModel from the sender's DataContext. Copy writes UploadUrl to the top level's clipboard and then calls ShowCopied. It does nothing if there is no URL or no clipboard. Print asks the model to write the print page and launches the returned path through the top level's Launcher. It swallows IOException, UnauthorizedAccessException and InvalidOperationException so that a failed write or launch cannot crash the app from an async void. Both handlers only act when OperatingSystem.IsWindows() is true. I should check that the XAML shows these buttons only on Windows too. The XAML also needs the names UpdatesCard, OnlineCard, OnlineToggle and SettingsScroll, and the Click hookups.

Tests should cover these cases:
- A request made before layout stays pending while the viewport or card height is zero, and is cleared only once it is acted on.
- Top resets the offset immediately.
- MobileUpload moves focus to the toggle.
- A detached view no longer reacts to SectionRequested.
- Changing DataContext moves the subscription to the new model.
- Copy puts exactly the QR's URL on the clipboard and triggers the copied feedback.